The function that takes no arguments and always yields false still derives from the old base class and overrides the old evaluation method. The shared function base and its evaluation signature are being renamed across the code. This class needs to follow suit so it keeps compiling and evaluating alongside the other functions.

IconCache is a sealed function class that passes 0 as the argument count to its base constructor, along with the two objects it receives. Its evaluation override ignores its five parameters and returns false. The shared base it derives from, FileActions, is being replaced by SpecialMessage. The constructor parameter types change from Sentinel and MiniObject to TracedNode and AuthorityFake. The abstract evaluation method changes from PasswordPrompt to AddSubscriber, with new parameter types JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Sibling function classes such as CollectionInfo, TcpPackage, DataElement and Common are moving the same way. Left alone, this class would no longer compile against the new base.

Only the signatures change. The argument count of 0 and the constant false result stay as they are. Because the body never touches its parameters, there are no calls into the renamed helpers to update here. The places that construct IconCache probably need a look to make sure they already pass the new types. A test should check that the function reports zero arguments and still evaluates to false.